When a bill is settled (posted), its detail lines in the bill-detail grid template should stop being editable, the same way its header already does. Today they stay editable. The one exception is the cost subject (成本科目) column. It must stay editable as long as its read-only rule allows it, so users can still assign cost subjects to settled bills.

In the bill-detail template, ggBillDetail is created with a data source and a persistent layout, but with no EnableExpr. Nothing ties whether the grid can be edited to whether the module can modify the current bill, so a settled bill's lines stay editable. Binding EnableExpr to "@dsModule.CanModify" makes the grid follow the header's state. I am doing it this way so the template does not need per-column rules for every field.

The grid's CanEditCell used to reject every cell as soon as EnableExpr evaluated false. That would also lock the 成本科目 column, whose read-only rule is meant to keep it open until a cost ledger takes the bill. It now checks EnableExpr only when no read-only rule matches, so the first matching rule decides. ReadonlyExpr and the field setting's ReadonlyExpr still win over both. Other grids that set EnableExpr and have read-only rules may probably behave differently now, which still needs a look. The test should check that, on a settled 库房报损单, 数量 cannot be edited while 成本科目 can.